In console mode the program does not find the licence files that Register saves as CRBlui1.cl1 and CRBsig1.cl1 when it runs on a case-sensitive file system, such as under mono. It then takes the missing-files branch and returns 1, even though the licence is in place. The lookup should find the files under the names they are actually saved with, so that console runs work off Windows as well.

The console path lists the LANLAVIK folder twice with Directory.GetFiles, once for "crblui*.cl1" and once for "crbsig*.cl1". It then fails if either list is empty or if the two counts differ. On Windows the pattern match ignores case, so the lowercase patterns find these files there. On a case-sensitive file system the lowercase patterns do not match the CRB-prefixed names Register writes, so both lists come back empty. The licence writer and the tests use the CRBlui/CRBsig spelling, so I am making the patterns match that exact casing instead of changing how the files are saved. Files that older builds might have saved in lowercase would no longer be found on such systems, which probably needs a look. Windows behaviour is unaffected. Pairing LUI and SIG by index still depends on both listings coming back in the same order.

In the same area, the chapter-list path helper on conLANLAVIKOnline is now NPKKapitelVerzeichnis_DateiPfad, so the per-version check in the download loop has to call it by that name. A test should write both licence files and run WelteRel.exe under mono. It should then assert that the console run gets past the file lookup rather than failing on missing files.